Room user walking misbehaves in two ways. First, if a user is sent a new goal while a walk is already running, the redirect step and the running walking task can move the same user at the same time, and the walking task may clear its own reference while the redirect code is still using it. Second, if the room goes away during a walk, the walk never ends: it keeps retrying the same tile every 500 ms. Redirecting should never interleave with a step in progress, and leaving the room should end the walk.

When a new goal arrives, the method checks WalkingTask and Path.Count greater than 1, takes the next step with IntervalWalking(Path[0]), replaces Path with an empty list, and waits on WalkingTask. Meanwhile ProgressWalking loops while Path.Count is above 0. Each pass calls IntervalWalking, sets IsWalking, calls UpdateStatus and SetTile, then waits 500 ms. Both sides touch Path and the user's position with nothing ordering them, so the redirect can step in the middle of a walking step. WalkingTask is also read several times, and the task clears the field when it ends, so the second read can see null. Separately, IntervalWalking returns without removing the node when GetRoom() is null. ProgressWalking then loops on the same node forever, as the existing comment admits.

I plan to read WalkingTask once into a local and use that local for both the checks and the waits. The redirect step and the path reset go under lock(this). Inside ProgressWalking, each step runs under the same lock, with Path.Count checked again first, because the redirect may have emptied the path between the loop test and taking the lock. The 500 ms wait stays outside the lock, so a redirect is not held up for the whole interval. For the stuck loop, I'd rather add GetRoom() != null to the loop condition than change IntervalWalking. Its early return is still the right response to a missing room, and stopping the loop belongs to the caller. The comment on IntervalWalking needs updating to match.

Tests should check that redirecting mid-walk leaves the user on a single consistent path with no doubled steps. They should also check that a user whose room unloads during a walk stops walking rather than spinning.